On the request, problem and change info pages, analysts cannot mark an open task as complete from the page. When they do, the task should be closed with the current time and two durations recorded: help-desk minutes, which leave out the record's suspension periods, and plain wall-clock minutes since the task's date. Separately, a request type can carry task templates, including dependencies between them, but nothing turns them into real tasks on a request. Analysts should be able to apply a request type's templates so the request gets those open tasks with the same dependencies, without re-entering them.

Today this data-access class covers task reminders, callbacks and the task-template records; its last method deletes an actiontemplate row by sys_action_id. It has no routine that finishes a task or creates tasks from templates. The info pages now show a task tab with a complete dialog, and the request page will offer its type's templates. Each page would otherwise build the same SQL itself, so I am putting two shared helpers here and having the pages call them.

Completing a task: I load the task with RequestDA.GetActionById and return false if there is no dataset, no table or no row, so a stale id posted from the dialog does not throw. I take sys_actiondate as the start and a single DateTime.Now as the end, so both durations and the completion time use the same instant. Help-desk minutes come from RequestDA.GetReqDuration with the caller's list of SusPeriod, and wall-clock minutes come from GetReqDuration24Min. I format both with the invariant culture so the decimal separator does not depend on the server's locale, then pass everything to RequestDA.UpdActionComplete. I reuse those existing duration routines rather than subtracting dates myself, so task minutes are computed the same way as request minutes.

Applying templates: for each template row from GetTaskTemplates I insert an action with the template's type, user and description, the current date and status 0. I record the mapping from template id to new action id, reading the new id back through RequestDA.GetMaxActionId. If an insert fails, that template gets no mapping. In a second pass, for each mapped template I read its dependencies and call InsTaskDepend only when the depended-on template was also created. A dependency pointing outside the set, or at a failed insert, is dropped rather than linked to a wrong task. The lookup casts the stored value to string, so I still need to confirm that GetMaxActionId returns a string. If the template dataset is null or has no tables, the method does nothing. I also need to check that strReqId is always numeric, because int.Parse will throw otherwise.

The tests should pin down the completion path. They insert a task dated 90 minutes back, post the complete dialog with its hidden id, and assert that sys_actionstatus becomes 1 and sys_action_24mins lies between 89 and 92. The same test should run on the request, problem and change pages so all three callers are covered. Template application deserves a check that dependencies between created tasks point at the new action ids.